In the test project, the Banco helper reads the "default" connection string in its static fields. Under the Mono test host, loading System.Web's configuration (which every SOAP proxy does) leaves ConfigurationManager unable to see the test assembly's config. If a proxy is built before Banco is first touched, the read fails, so the proxy tests have to run in a fixed collection order. Banco should read its connection string reliably whatever ran first, so those tests no longer need a forced order.

Banco's Conexao and Provedor are static readonly fields, each set by its own ConfigurationManager.ConnectionStrings["default"] lookup. Conexao is passed through Krypto.ConnectionStringDecrypt. The comment on them says they are "read once" to dodge the Mono problem. That only works if Banco's type initializer runs before any SOAP proxy loads System.Web's configuration. Once the proxy has swapped out ConfigurationManager's configSystem, the "default" entry is gone, and the lookups fail or return null. The test classes that use the proxies are pinned to the OrdemColecoes.ProxyExportXML collection to protect that ordering, which is fragile.

Servico() already has the fix inline. Through reflection it checks whether the private static configSystem field is still a ClientConfigurationSystem, and if not it puts a fresh one back. I'll move that into a private helper, RestauraConfiguracao. A static constructor will call it and then read the connection string setting once, taking both the connection string and the provider from the same object. Servico() will call the helper too, as it does now. I'm choosing an explicit static constructor over keeping the field initializers so the restore step is sure to run before the reads. The other option, reading the config again on every access, would repeat the decrypt and the reflection on every call for no gain. Because the helper only replaces the system when it isn't already a client one, it does nothing when the config is intact.

With this in place, the [Collection(OrdemColecoes.ProxyExportXML)] attributes on ServicoTests and ServicoCertificadoSimTests can go. Whether the collection definition is still used elsewhere still needs a look. A useful test builds a proxy first and only then touches Banco.Conexao, and it should still get a non-empty, decrypted string.